When computing additional file size, the recursive pass over a folder's child folders searches without the parent's company, cabinet and drawer codes. The children should be looked up in the same partition as the parent so nested folder sizes are counted correctly.

In GetAdditionFileSize, each child folder entity gets a new FileDto that carries only Name, ContainerName, ParentContainerName and IsFile = false, plus whatever follows in the initializer. These go into childFiles and feed the recursive GetAdditionFileSize call. The existing comment admits that company and drawer codes are never set, so the recursive lookup searches with those values empty. The children then probably miss their real partition, and nested sizes come out wrong or zero.

The direct fix is to copy CompanyCode, CabinetCode, DrawerCode and SubDrawerCode from the parent dto onto each child. A child folder lives in the same cabinet and drawer as its parent, so inheriting these is correct. Re-reading the codes from childEntity would need fields I haven't confirmed it has. The comment also needs updating to match. A test should build a folder with a nested subfolder holding files and check that the subfolder's file sizes are included in the total.